The DataLakeAdapter component has no pre-uninstall backup step. ARH, SignalFeedbackExporter and PTV all have one. So when DataLakeAdapter is updated or removed, its installed files and configuration under the Microservices adapters folder are lost, and the setup logs are not kept with any backup. I want it to work like the other adapters. On an update or uninstall, it should copy its folder into the product's backup directory, record that directory and the operation date, and move its setup logs there. On a new installation it should only log that there is nothing to back up. The component code must also build against the current installation-type values.

Right now the DataLakeAdapter section only has its uninstall actions, which delete paths recursively. Nothing saves the adapter's files first. The ARH, SignalFeedbackExporter and PTV sections each ask GetInstallationType for the kind of operation. If it is anything other than a new installation, they take a backup directory from their own BackupResources helper, set the product update date and the backup dir on OSP, and move their log files. DataLakeAdapter needs the same step so an update or removal does not throw its configuration away.

There is also a build problem. The InstallationType enum in the SetupTools base class now has NONE, NEW_INSTALLATION, PRODUCT_UPDATE and UNINSTALL. The existing checks here still compare against InstallationType.iNew, which no longer exists. Every one of those checks, in both the backup and the result-recording methods of the other adapters, has to compare against NEW_INSTALLATION. The meaning stays the same: skip the backup only for a fresh install.

For DataLakeAdapter I will write the backup inline instead of adding a separate BackupResources helper like the other adapters have. There is only one folder to save, Microservices\Adapters\DataLakeAdapter under the target dir. I get the directory from GetBackupDir(iInstallationType), which I expect the base class provides, though I should confirm. Then I store the start-of-operation date and the backup dir on OSP and call SetBackupDirInRegistry so later steps can find the backup. After that I copy the adapter folder into the same relative path inside the backup dir. Finally I move the files matching "*_" plus MS_DLA_ADAPTER_SETUP_PRODUCT_LOG from Installer\OmniaSetupDataLakeAdapterCustomActions into the backup dir. That constant and the log folder name need a check against what the DataLakeAdapter custom actions actually write.

Some edge cases. The paths are built by plain concatenation, so TargetDir + "Microservices" assumes TargetDir ends with a backslash, as the other sections already assume. The log move runs while bIgnoreLogFileCopy stays false. It starts false, and passing it to GetInstallationType without ref cannot change it, so in practice the logs are always moved. I keep the flag anyway to match the other adapters. I also need to check how CopyDirectory behaves when the adapter folder is missing, for example after a partial earlier install.

Outside this file, the installer has to schedule the new backup step before the DataLakeAdapter uninstall actions. I should also search the rest of the solution for any remaining iNew references, since the enum rename affects them all.

Tests should use the registry-backed setup parameters, the way OmniaSetupToolsTests does. The key cases are:
- On an update or uninstall, a file under Microservices\Adapters\DataLakeAdapter shows up under the backup dir's Microservices\Adapters\DataLakeAdapter.
- The backup dir value is written to the product's registry key.
- Matching log files are moved out of the custom-actions log folder.
- On a new installation nothing is copied, and "New installation - no backup to be performed" is logged.